After the player loses, the level index briefly points at the previous level while the game waits to rebuild. A restart during that pause builds the wrong level, or breaks on the first level. Losing and restarting should both rebuild the current level.

On a loss, the end-of-level handler decrements currentLevelIndex right away. It then starts advanceLevel, which waits delayBetweenLevels and increments the index again. So for the whole wait the index is one behind, and on the first level it is -1. Anything that reads the index during that window sees the wrong level. That includes a restart, which probably renders from currentLevelIndex. If the restart resets or rebuilds from the index, the later increment can also push the game one level ahead. The cause is the undo-then-redo pattern split across a yield.

I'd rather have advanceLevel take a step: 1 on a win and 0 on a loss. Then the index never leaves its true value on a loss, and a win still advances only after the delay. The unchanged bounds check against levels.Length still decides between renderLevel and the end path. Whatever restart path reads the index elsewhere still needs a look to confirm it builds currentLevelIndex.

A test should cover four cases. A loss on level 0 followed by a restart during the delay builds level 0, and the index never goes negative. A loss on level n rebuilds level n. A win advances to n+1. A win on the last level takes the end path.